Two login tests duplicate the same cleanup. Each one saves the server IP, address and domain before it starts. Afterwards each one hides the confirm popup, lets the scene run briefly, and restores those settings. Because this is copy-pasted, a future test could easily forget part of it and leave state behind that breaks later tests. I want that save-and-restore-and-close-popup behaviour written once and shared by both tests. The tests should still check exactly what they check now. The domain-list test must still put its domain list back as well.

Right now `noForcedUpdateFindsTheServerAndOtherStatesShowTheMaintenancePopup` and the domain-fallback test both start the same way. They copy `Constant.SERVER_IP`, `Constant.SERVER_IPADDRESS` and `Constant.SERVER_DOMAIN` into locals and open a try. Both finally blocks then call `YZWidget.getInstance().hideConfirmWidget()`, run the scene for 0.1 seconds, and write the three constants back. The domain test's finally also clears `domains` and refills it from `saved`. This cleanup matters: both tests null out `SERVER_IP` and the first leaves a ConfirmWidget open, so skipping the teardown would leak into other tests.

I'll move the shared part into a static helper, `keepServerSettings(Action body)`. It captures the three values, runs the body inside try, and in finally does the hide, the 0.1-second run, and the restore in the same order as today. Each test then passes its assertions as a lambda. The lambda captures locals such as `domains` and `saved` naturally, so nothing needs to be threaded through as parameters. I need `using System;` for `Action`. I could have used an IDisposable with a using block instead. But the teardown has to run the scene and hide a widget, not just free something, and a wrapper taking a delegate reads more plainly for that.

The domain test has one piece of cleanup that belongs only to it: restoring `domains`. I'll keep that in its own inner try/finally inside the lambda. The ordering is worth checking. The list is restored first, while the inner finally unwinds. The outer finally then hides the popup, runs the scene, and restores the constants. Before, everything was in one finally, with the list restore first, the popup and scene run next, and the constants last. So the relative order is the same. The 0.1-second scene run still happens with the original list back in place and the constants still in their test values, as before. I could have made the helper take an extra cleanup delegate, but a nested try keeps the helper's signature simple.

I'm watching exceptions too. xUnit assertion failures throw, and they pass through the lambda into the helper's finally and then out to the runner, so a failure still restores state and is still reported. If the teardown itself throws, it would hide the original error, but the old code behaved the same way.

In the first test, `Scene.start()` stays outside the wrapper, as it was outside the try before. In the second test, `Scene.start()` and the capture of `domainList` and its copy also stay outside. That keeps what gets snapshotted, and when, unchanged.

No assertions, strings or timeouts change, including the 15-second waits in the domain test and the retry click on `btnSure`. So the existing tests are the check. Both should pass as before. Running them in either order, or after one of them fails, should leave `Constant.SERVER_*` and the domain list as they were, with no ConfirmWidget left showing.